Remote config has two problems. First, an A/B test with a weight (panel_size) of 0 can still be chosen for a player, so it still overrides the defaults. A test set to 0 should never be picked. Second, on devices whose locale uses a comma as the decimal separator, fractional values are read wrongly. This happens whether the config serves the fraction as text (for example "0.5") or as a number (0.25). The fields should get the same values in every locale. Also, the web request used to download the config should be released when the download finishes.

The A/B pick in JsonMgr draws `randomRate` with `Random.Range(0, totalRate + 1)`, so it can land anywhere from 0 to totalRate inclusive. It then walks the running sum of weights. If `randomRate > curRate`, it sets `ret = lst[i + 1]`. A roll of exactly `curRate` falls into the other branch, so a draw of 0 against a weight-0 first test picks that test. The `i + 1` index also looks ahead of the loop, which is fragile. I'll make the upper bound exclusive, `Random.Range(0, totalRate)`, and use `>=`. Then each test owns exactly its weight's worth of rolls, a weight of 0 owns none, and passing a bucket just leaves `ret` null instead of peeking at the next entry. I considered only nudging the comparison. But the inclusive bound would still give the pool one extra value and skew the odds, so both need to change. I'll update the comment about the range to match.

The locale problem has two causes. Values reach `CoverData` as strings made with `value.First.ToString()`, and the field's current value is stringified with `ToString()` before it is cached through `LocalSave`. Both use the current culture, so under de-DE a JSON number 0.25 becomes "0,25". Then `float.TryParse(value, out newValue)` also parses in the current culture, so "0.5" served as text is misread. Pinning only the parse would break JSON numbers, and pinning only the formatting would break quoted strings. So I'll format with `Convert.ToString(..., CultureInfo.InvariantCulture)` in both spots and parse floats with `NumberStyles.Float` and the invariant culture. Booleans still come out as "True"/"False", which the comment relies on.

There are some edge cases. `Convert.ToString` of a null field gives an empty string, where `ToString()` threw. This probably only matters for null string fields, but it is worth a look. A value saved by an earlier session under a comma locale, such as "0,5", will probably no longer parse as a float. I need to check what the fallback does then. Other numeric types may also parse culture-sensitively, and the int and double branches still need a look. Separately, `UnityWebRequest` is disposable and is never disposed. `using var` releases it once the coroutine ends.

Tests should pin down a config whose only A/B test has panel_size 0. The player should join nothing, "JoinABName" should stay empty, and the default interstitials_time should stay in place. A second test should run under de-DE, serve one fraction as a quoted string and one as a number, and check both fields read the exact value. The culture must be restored afterwards.